When saving a profile in PicoBlogger fails, the Edit Profile form gives wrong feedback. With the server unreachable, it still reports the profile and photo as updated. After an invalid time zone, it shows a second message and does not stay open for correction. Failures should be reported, and the form should stay editable.

In the save handler, the profile update and the photo upload each sit in a try block. Each sets no flag in its catch, so errorfound stays 0 and the success branch runs even when the request threw. The fix is to set errorfound = 1 in both catches. Then the existing "could not be updated" messages appear, and the success path is skipped, which probably includes rewriting UserIn.csv with the new city. For the time zone check, the code shows the warning and focuses TimeZoneTextBox, but then falls through to the rest of the save and a further message box. I'll return right there, after restoring Cursor.Current, Enabled and menuItem1.Enabled. Otherwise the form is left disabled with a wait cursor.

The tests should pin down five things. With the server stopped, there are exactly the two failure messages, and UserIn.csv keeps the old city. An invalid time zone produces only one message. The form is not disposed afterward, and correcting the time zone then saves successfully.